The combat AI code that rates actions, regeneration and facing direction has accumulated casts that do nothing. Enum conversions go through an extra byte or sbyte step, AP costs are cast to int for no reason, and an objective entry is cast explicitly before isSufficient is called. The double casts make the threat and rating formulas harder to read and review, and they hide what the code actually depends on. Please strip these casts so the AI reads cleanly. The threat values, healing ratings, chosen facing directions and objective handling must stay exactly the same.

Right now the AI code converts numbers to enums through an intermediate narrowing step, as in `(enmActionTypes) (byte) t` for the attack types, `(Direction) (sbyte) i` when rating each looking direction, and `(Direction) (sbyte) getBiggestElement(ratings)` when picking the final facing. The `(int)` on `charak.getAction(0).getApCost()` and `charak.getAction(1).getApCost()` inside the computeHpRegeneration calls also adds nothing, and neither does the `(CharakterObjective)` cast on `myTargets[obj]` before `isSufficient()`. None of these change a value in any path the code actually takes. They are noise, and that is the only reason I am touching them.

I want to confirm each removal keeps its meaning. The attack-type loop runs `t` from 0 to 3, so going straight from int to enmActionTypes gives the same enum value as going through byte first. In the direction-rating loop `i` is already an sbyte, which makes the inner `(sbyte)` a plain no-op. The flip to the opposite direction computes `((sbyte) charak.LookingTo + 2) % 4`, and in C# that is an int in 0..3 as long as LookingTo is one of the four directions. Casting it to Direction directly lands on the same member. I am keeping the inner `(sbyte)` on LookingTo, because it is what lets the modulo happen on an enum at all. For getBiggestElement I expect it returns an index from 0 to 3 into the four-entry ratings array, so skipping the sbyte step changes nothing either. Its return type should still get a quick check.

For the AP cost, `(int)restAPs[i]` already sits on the left of the subtraction. If getApCost returns a small integral type, which seems likely, it is promoted to int anyway. The outer `(short)` that feeds computeHpRegeneration stays, so the argument type and any truncation are unchanged. If getApCost turned out to return something wider than int, dropping the cast would change the expression's type, so I will look at its signature before relying on this.

The objective cast is the one case that depends on code elsewhere. Calling `myTargets[obj].isSufficient()` without the cast only compiles if the element type of `myTargets` already exposes isSufficient. That means myTargets is probably a typed collection of CharakterObjective, or is being made one along with this cleanup. If it is still a non-generic collection, its declaration and the code that fills it have to change together with this call. The compiler will say so right away.

I am deliberately keeping the `(byte)` casts on `charak.getResistency(t)` and `hurting.getResistency(t)`. Those index into the RESISTENCY_EFFECT_FACTORS and RESISTENCY_ARMOR_FACTORS arrays, and C# will not index an array with an enum without an explicit conversion. Those casts are load-bearing, not redundant. The `(Coordinate)` cast on `possibleMoveTargets[0][i]` is outside this cleanup too.

Nothing here should change behaviour, so any test should pin the results down as they are now. For a character with known resistencies and armor facing an action with known attack values and crit chance, the threat sum should come out identical. The same goes for the healing ratings, which include the regeneration of the leftover AP after actions 0 and 1. The chosen LookingTo should be the same both when the highest-rated direction wins and when a warning ganglyon flips the character to the opposite side. That includes every starting direction, so the modulo wrap from the last direction back to the first is covered. Finally, an objective that is sufficient should still add 10 to negative.